The level timer in the horse run HUD is tied to frame rate, so the displayed time runs fast or slow depending on how many frames are drawn rather than tracking real seconds. The button font size also fails to apply to the game's custom skin. Both should behave correctly.

Right now, while a jump click is active and the game is not paused, over, or in the congratulations state, `timer` grows by a fixed 0.1 on every call. The HUD turns `timer` into minutes and seconds, so the shown time depends on frame rate, not wall-clock time. Adding `Time.deltaTime` instead makes the accumulation track real seconds at any frame rate, while the pause, game-over and congratulations guards stay the same. A fixed step tuned to some assumed rate would only move the error somewhere else.

In the GUI code, `GUI.skin.button.fontSize = 30` runs before `GUI.skin = skin`, so it changes whatever skin was active before and the custom skin's buttons keep their own size. Setting the font size after assigning the skin fixes this.

The HUD test needs to wait in real seconds: after 64.5 seconds it should show "Time:      1:04".